In the merge editor, when a text change inserts or removes whole lines, the handler returns early. The delayed document-changed work never runs, and a removal that comes with the insertion is never accounted for. Every edit should update line or character tracking for both parts and then trigger the delayed text-changed processing.

The text-changed handler looks at the insertion first. If the inserted text spans lines it calls AddLines and returns right away. Otherwise it calls AddChars. Removal works the same way, with negative counts. Because of those early returns, any edit that adds or removes lines skips mDelayedTextChangedDocumentRunner.Run(). So multi-line edits never schedule the delayed follow-up. An edit with both an insertion and a removal, such as replacing a selection, also skips its removal bookkeeping if the insertion had line breaks.

I'll replace each return with an if/else. The line path and the char path stay mutually exclusive within each part, and control always falls through to the removal check and then to Run(). I could instead call Run() before each return. That would still drop the removal handling for a replacement, so restructuring is cleaner.

Tests should check three cases: typing a newline triggers the delayed runner, deleting across lines does too, and replacing a multi-line selection updates tracking for both the insertion and the removal.